The shutdown flag in the alert manager is named `existFlag`. It is read as "exists," but it actually signals that the consumer should exit. The mail sender uses the same misspelled name. Anyone reading the shutdown logic has to work out the intended meaning, and the comments repeat the typo. The flag should clearly say "exit" everywhere it appears, with no change in behaviour.

The flag is a volatile bool. `exit()` sets it and then pulses `lockObj`. The consumer loop uses it as its loop condition and also checks it before calling `Monitor.Wait`. `producer` reads it to drop new alerts once shutdown has begun. Nothing about the logic is wrong. The problem is only the name, which reads as "exists" when it means "exit requested." I am renaming it to `exitFlag` at every read and write, and in the comment that says the loop rechecks the flag after an empty wake. The flag is private, so this is a plain rename and no callers need to change. I am deliberately not touching the wait-in-an-if structure or the empty-queue `continue` in this pass.

The mail sender has the same field with the same typo. It gets the same rename in its consume loop, its comment and `exit()`. While I am there, the local `alarm` in that loop actually holds a `MailRecieverMessage`, so I am renaming it to `mail`. There is no behaviour to pin down beyond a build. An existing shutdown test, if there is one, should still show that `exit()` wakes a waiting consumer and that `producer` ignores alerts afterwards.